The tenant selection window's click handler reads a user id it never uses, and a nearby comment claims that id is sent with the call. The class summary also names a method the window does not call. Both mislead readers and should match what the code does.

When the user opens a selected parking, the handler builds a userId from SessionContext.Current.UserId, falling back to an empty string. It then calls ApiService.Instance.SwitchParkingAsync with only selected.Id, so the value goes nowhere. The comment above it says a missing user id is sent as empty text, which is false for this call. The class summary says the window closes after SelectTenantAsync succeeds, but the handler awaits SwitchParkingAsync.

I could pass the user id into the call so the comment becomes true. But the call takes only the parking id, and changing its signature for a value the server flow may not need is out of scope. So I delete the unused local and its comment, and correct the summary to name SwitchParkingAsync. Behaviour stays the same. There is nothing new to test; the existing open flow, where a successful switch closes the window with DialogResult true, is enough to check.